The deploy tool starts external processes (7-Zip extraction, msiexec install and uninstall) and reads the deploy history file, but it never releases the Process objects and does not reliably close the history reader. Over a long deployment run these handles pile up. Each process and reader should be released deterministically once its work is finished, including when something fails partway.

Right now the extraction path creates a Process for the 7-Zip executable with hidden window, redirected stdout and no shell execute. It reads stdout line by line into LogRecord.LogRec, waits for exit and takes ExitCode into returnCode, but never disposes the Process. The msiexec install/uninstall paths follow the same pattern. The history reader calls Close only on the normal path, so an exception in ReadToEnd leaks it. Process holds native handles and the redirected stream, and finalization reclaims them late, if ever.

I wrap each Process in a using block and keep the StartInfo setup, the read loop and WaitForExit unchanged inside it. Reading ExitCode has to happen inside the block, before disposal, because the property can't be read after disposal. Calling Close or Dispose by hand is an alternative, but it repeats the leak whenever an exception occurs. The StreamReader moves into a using block too. Its existing Close call is harmless there. A test should confirm that returnCode and result still carry the child's exit code, and that extraction output is still logged.